The card upgrade screen code, and several other card and chest UI scripts, is full of casts that do nothing. Ints are cast to object before being joined to strings or passed to Localize, and to float before going into Mathf.Lerp. This noise makes simple display logic hard to read and review. I want these redundant casts gone so the code reads as ordinary C#. Nothing may change on screen: the level label, the "current/max" card counter, its countdown and the localized level text must look and behave exactly as they do now.

In CardUpgrade, the setup code localizes the level text with an int cast to object. It writes the counter as cardsMaxValue.ToString() + "/" + (object) cardsMaxValue. ChangeLevelText does the same for cardLevel + 1 and for the "0/" text. Update feeds (float) cardsMaxValue into Mathf.Lerp and then builds num + "/" + (object) cardsMaxValue. None of these casts is needed. String concatenation with an int already binds to the string-plus-object operator and boxes implicitly. An int argument converts to float implicitly for Lerp. The casts only add clutter.

My plan is to drop the casts and leave every expression otherwise as it is. I don't want to rewrite to interpolated strings or explicit ToString calls, because that widens the edit for no gain and risks small formatting differences. A plain cast removal keeps the compiled meaning identical for concatenation and Lerp. The one place I need to be careful is Localize. If Localizator has an overload taking int (or another numeric type) besides one taking object or params object[], removing the cast could route the call to a different overload. I still need to check Localizator's signatures before removing the cast there. If there is only an object-accepting overload, the implicit boxing gives the same call as today.

The same cleanup applies across the sibling scripts, and I keep it there too. ChestCards' Lerp loses its float casts. InfoBlock loses int casts on values that are already int, such as Mathf.FloorToInt results and, probably, GetCardPower's return value. I should confirm that return type before removing the cast. CardsFlyingPrefab loses the IEnumerable, Func and Predicate casts around its LINQ and Find calls. ChestOfferIcon loses object casts in string.Format, string.Concat and key building. In InfoBlock the float cast on currentDamageValue before dividing by duration must stay, or the division turns into integer division.

There is nothing new to test, since behavior should not move. The project should compile with the same overloads picked. A quick check of the upgrade screen should show the level text, a counter that starts at "max/max", ticks down to "0/max" and resets to "0/next" after a level-up, unchanged. Chest cards should show the same amounts.